The skill detail screen no longer compiles against the current list, gauge and icon helpers. Several calls pass arguments by name (isNext, anim, isVisible, active), and those names no longer match the parameters of the methods they call. The screen needs to build again, and it should keep working as before. That means paging to the previous or next skill from both the orb list and the book list, showing the next-arrow only when a later entry exists, filling the exp gauge, toggling touch during open and close animations, and refreshing the equipment icon panel.

In euiSkillDetail, many calls into other components use named arguments. The gauge gets InitLabel with isVisible and SetValue with anim. SetEnabledColliders is called with active. For previous/next paging, the screen calls m_euiList.GetNextItem with isNext and m_euiListBook.GetNextId with isNext. UpdateIconPanel is called with anim. A named argument only compiles if the callee has a parameter with exactly that name. That no longer holds in at least one case: the skill icon list's GetNextItem calls its flag plusIndex, not isNext. So these call sites fail at compile time even though the values are correct.

I could rename the parameters in the callees back to the names this screen expects. But those methods have other callers, and the equipment list's GetNextItem also uses plusIndex. The smaller and more stable fix is to pass every argument positionally in this file. Named arguments buy little here, and positional calls don't break when someone renames a parameter.

Two calls need more than a dropped name, because they relied on a default. The "is there a next item" check calls GetNextId(m_skillId) with one argument. The forward paging handler calls GetNextId(ref m_index) with no direction. I am passing true explicitly in both. The backward handler already passes false, so the two directions now read symmetrically, and the calls no longer depend on whatever default the book list declares. The orb list's GetNextItem is getting a plusIndex default of true, but this screen passes the flag in every call regardless. One risk is overload resolution: GetNextId has a string form and a ref-int form. Adding a bool must still pick the intended overload in each place, and the compiler will confirm that.

The equipment icon refresh is the one call where I am not just dropping the name. UpdateIconPanel(m_equipInfo.mEquipment.id, anim: false) becomes a positional call with true. The parameter was probably not named anim, so the old value was never checked against the real signature. I still need to read UpdateIconPanel's second parameter and confirm that true gives the refresh this screen wants, because this is a visible behavior change rather than a rename. Everything else keeps its value: the gauge still shows MAX when the level runs past the table, and colliders still turn off at the start of a transition and back on when "open", "open2" or "open3" finishes.

For testing, the file has to compile first. After that, I want to step previous and next from a skill opened via the orb list and via the book list. The next-arrow should appear only when a following entry exists. A skill at max level should show the MAX label on a full gauge. Touch should be blocked during the open animation and work after it. Finally, opening a skill linked to equipment should refresh the equipment icon the expected way.